Several test classes in the game's test project each carry their own copies of the same helpers. One wraps a server JSON message into the notification a SvrCmd receives. Another sets up a logged-in guest session, and another finds the next request of a given cmd and action. Each class also repeats the same block of using directives. These copies have already started to drift apart, for example in how a session is started and checked. The wanted outcome is one shared definition of each helper, so tests stay short and behave the same.

This test class, for the table's server messages (jobs 17 and 18), defines its own static Reply that wraps a JSON string in a Notification whose body is a JsonResponse built by JsonMapper.ToObject. Its two facts hand that notification to init_tilesSvrCmd and send_tileSvrCmd. The other test classes have the same Reply, and some also have Session and NextOf helpers. The copies already differ: one asserts that the first message is bind_user5, and another skips messages until it sees it. Every file also lists the same usings at the top.

I'm moving Reply onto Booted as a public static. Session setup and NextOf go onto ServerSide, and the usings become global usings in the shared file. I'm not using a common base class for the tests. They already share Booted and ServerSide statics, and a base class would sit poorly with the Collection-attributed IDisposable classes. Once global usings exist, the local using lines in this file are redundant, so they go. I need to check that the file still compiles through the global usings alone, and that other names it refers to, such as Singleton<TransMgr> and the table proxy, still resolve without local usings. It is probably fine, because the usings it drops all become global.

The behaviour of this file must not change. The hand still comes out sorted as 1, 2, 3, 5, 5, 11, 12, 13, 17, 21, 22, 23, 29, and send_tile still leaves AcitonId 3 and remainedCount 55. If these two existing facts pass unchanged through Booted.Reply, that shows the shared helper builds the same notification as the local copy did.